Several of our data-entry form designers still create their search fields, security combo boxes, data grids, number and date fields from the old EnterDataDalratra controls namespace. Those controls now belong under the EnterDataXtra namespace, and forms should use them from there. This includes the HR form that builds the agents-group search, the group-type combo, the account search, the agents-cards search and the rows grid. The forms should keep the same fields and layout, and plain text fields can stay where they are for now.

In this HR form's InitializeComponent, txtSearchAgentsGroups, txtSearchAccount and txtSearchAgentsCards are created as Dalratra.Controls.EnterDataDalratra.XtrSearchData. txtComboAgentsGroupType is an EnterDataDalratra.SecurityComboBox and txtiGridRows is an EnterDataDalratra.XtrEnterDataGrid. The text fields txtName, txtCodewrite and txtParentName are XtrDataText from the same old namespace. I switch the five non-text controls to their Dalratra.Controls.EnterDataXtra counterparts and leave the three XtrDataText fields alone, because this move doesn't cover that control type. The other forms in the same batch follow the same split.

The designer code uses fully qualified names, so the `new` expressions have to be edited directly. I also add a using for Dalratra.Controls.EnterDataXtra after the Excel alias, below the existing EnterDataDalratra using, which stays because XtrDataText still comes from there. Importing both namespaces can make short names like XtrSearchData ambiguous if both namespaces define them. Any unqualified use of those names elsewhere in the form's code probably needs a look. The field declarations for these five controls probably live in another part of the form and must change type to match, or the assignments won't compile. The same goes for handlers or casts that name the old types. txtiGridRows is still cast to ISupportInitialize for BeginInit, so the new grid type probably needs to implement that interface. I should confirm it before relying on it.

The same rename runs across other forms, such as the Assets, Gym and Education designers, which suggests a project-wide search is better than fixing forms one by one. As a check, the solution should build. This form should also open in the designer and at runtime with each of the five controls bound and behaving as before: searching, the combo filling, and the grid initializing.